The balance-sheet assets code keeps the closing stock buying total in a local variable called scTT. The name is cryptic, and anyone who reads the Debit/Credit split has to guess what it holds. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the code sums BuyingTotal over TrialBalStockClosing into scTT. It then always adds a "Closing Stock" TBSingle row with AccID "CloseStock_999" to a fresh BSAssets list. A positive total goes to Debit. A negative total is negated into Credit, and a zero total leaves both at zero. The logic is fine, but "scTT" says nothing. The variable is read four times in the two ternaries, so a reader keeps stopping to decode it. I'll rename it to closingStockTotal, which matches the row's Name and the nearby comment.

This is a pure rename of a method-local variable. I only need to update every use within these few lines, and nothing outside the method can refer to it. I'm leaving the conditions alone. Any existing test that checks the closing stock row should still pass: positive, negative and zero totals give the same Debit and Credit values.